The GUI scripts fetch their textures from GarageData with bare numeric indices such as 23 or 24, and hard-code the horizontal start of the tuning button UV as 1. This makes it hard to see which texture each script uses, and it breaks silently if indices or atlas layouts change. They should use named, readable references instead.

In this slide-button script, Start loads mat_tuning and assigns GarageData.GetObject(23) as its main texture. It then sets each button's UV in a branch on bAllNotSet and TuningData.GetPartsNum: the "back" and "green" states use 1 + 120 and the "stand" state uses 1. Meanwhile fDefTexV is already passed to SetSlideMeshUV for the vertical coordinate. The 23 is opaque, and the horizontal origin 1 duplicates a value that presumably belongs beside fDefTexV. I'm replacing the index with (int)OBJECT_TYPE.GUI_TUNING, the same member the other tuning scripts are switching to. Because GetObject takes an int, the cast stays. I'm also basing all three uv branches on fDefTexU, keeping the +120 offsets exactly as they are.

I still need to check that fDefTexU exists in this class or in UpDown_slide_control and equals 1. If it doesn't, I have to declare it that way, because otherwise the UVs would shift. I also need to confirm that OBJECT_TYPE.GUI_TUNING maps to 23. A test should confirm that the material texture and all three button UV states render exactly as before.